Several test classes wait for a game condition by running frames in hand-written loops. Some check afterward and some do not, and only one class has a proper wait-and-assert helper, kept to itself. When a wait runs out, a test should fail with a clear assertion, not a null reference or a misleading later check.

In the `GameTest` base class, `Kill` loops up to 600 frames until `Find(hitBox)` returns something. Then it calls `Find(hitBox).transform.parent` without checking. If the enemy never appears, the test dies with a NullReferenceException instead of a failed wait. `EnemyTests` already has a private static helper that loops up to `most` frames (600 by default) until `done()` holds, then calls `Assert.True(done())`. `CityTests` repeats the same loop inline. After its 1200-frame wait for the demon to go inactive, it never checks that the demon did.

I'll move that helper into `GameTest` as a protected static method with the same signature. Then `Kill` and every subclass can share it. I'll delete the copy in `EnemyTests`, since it would otherwise hide the base method, and rewrite the `CityTests` loops to use it, passing 1200 where the longer limit is needed. The helper calls `done()` one more time after the loop, so it must have no side effects. A test should confirm that `Kill` now fails with an assertion when no `OuterCollider` ever shows up.